The migration engine library now exposes its namespaces under mireza (for example mireza.Common and mireza.Migration.Core), no longer under MelveVia.Migrate. The VolumeSizeValidator code in PoweredBy.Domain, along with the rest of the solution that depends on that engine, still refers to the old names. It will not compile against the current library until every reference points at the new namespaces.

The volume cap request code imports MelveVia.Migrate.Common, MelveVia.Migrate.Migration.Core and MelveVia.Migrate.Migration.Core.LicenseV2. Both BuildParameters overloads also spell out the configuration parameter type with the full name MelveVia.Migrate.Migration.Core.Configuration. My guess is that the full name is there to tell it apart from some other type called Configuration in scope. So when I update the using directives, I keep the full qualification and change it to mireza.Migration.Core.Configuration. Replacing it with a short name could produce an ambiguous reference. The namespace mapping is mechanical: the MelveVia.Migrate prefix collapses to mireza, and the rest of the path stays the same. The method bodies do not change. They still guard both arguments with ThrowIf.Argument.IsNull, and the public overload still passes configuration.LicenseKey to the private one.

The same rename has to reach every other file that uses the engine: controllers, the license domain code, FailedItemsMonitor, ConnectionConfigurationHelper, ResultsService, and type aliases such as Configuration = … . Some files still use the ObbeNo prefix, and I move those to PoweredBy while I'm in them. MelveVia.Grpc references are a separate assembly and stay as they are. There is no behavior to test. A clean build of the whole solution confirms the work, and a project-wide search for MelveVia.Migrate should come back empty, so that no leftover reference, including any in string-based reflection or in config files, is missed.